The map view's flag that stops the map from panning while a held pin is dragged is named "surpass" when it means "suppress". The misspelled name misleads anyone reading the drag-handling code. It should read correctly, and pin-drag behaviour must not change.

The view keeps a backing field `_surpassMapPan` and a setter-only property `SurpassMapPan`. The setter returns early when the value is unchanged. Otherwise it stores the value and, when true, attaches CancelMapPan. The doc comment says the guard keeps that handler attached at most once, so a single false always detaches it. `MapDragStarted` sets it to true once a held user pin is being dragged and marks the pin as moving. The handler that clears `_touchedPin` sets it back to false. "Surpass" is the wrong word: the intent is to suppress panning. So I'm renaming both the field and the property to the "suppress" spelling and leaving the guard logic alone.

This is a pure rename with no behaviour change, so the early-return check, the attach and detach logic, and both call sites stay as they are, just under the new name. The member is private, so nothing outside this class should refer to it, though a project-wide search for the old spelling is cheap. I'm doing similar naming cleanups in the view model, the pin sync service and the directions service alongside this one. A quick drag of a held pin should confirm the map stays still during the drag and pans normally afterwards.